The shared Unity utility library now lives under the kairo namespace, not bririlin. The data classes, including PartsFeatureData, and the forms still point at the old namespace, so they fail to resolve ArrayUtil, Language, StreamUtil and StringUtil. They need to point at kairo so the project builds again.

PartsFeatureData sets up type aliases for ArrayUtil, Language, StreamUtil and StringUtil from bririlin.unity.util. The library has been renamed to kairo.unity.util, so these aliases no longer resolve. The class body uses the short names and does not need to change. Only the alias targets do. I am keeping the alias style instead of switching to a plain using kairo.unity.util directive. That keeps the edit to the alias targets and avoids pulling in the whole namespace, which could clash with names such as Language or Graph elsewhere.

The same rename has to be made everywhere the old prefix appears. That covers PartsData, LicenseData, LotData, OnlineTeamData, Character, and SubForm, which imports bririlin.common.cfg and uses fully qualified names such as bririlin.unity.ui.Graphics and bririlin.unity.surface.TouchOption. Other files probably still reference it too. A project-wide search for "bririlin" that returns no hits, followed by a clean compile, is the real check. No behaviour should change.